The level fund window opens, but it shows nothing useful. The fund tiers are not filled in. For a player who has already bought a tier, the per-level returns are not listed, and the window does not update when the server reports which returns have been claimed. Each return row should show its state: level too low, claimable, or already taken. Each row should also show its amount. The rows should refresh on their own when a level_fund result arrives, and the claimable-award flag should clear to match. Without this, players cannot see or claim their fund returns.

Right now LevelFundUI only has a static OpenUI that calls WindowControl.ShowWindowWithCheckCoExist with LEVEL_FUND_UI. Nothing populates its children. The tier widgets (FundItem) and the return rows (FundAwardItem) stay in whatever state the prefab left them. There is no buy or claim handler on the window itself, and nothing listens for activity updates. So even when MainPlayer has a levelFundType and the server sends a level_fund result, the window never reflects it.

I plan to give the window a Refresh that fills every FundItem from MiscLevelFundProxy.levelfundinfo. If levelFundType is non-zero, it also fills the FundAwardItems from currentLevelFundInfo.levelFundItemInfo, passing each row its index. Every loop is bounded by both the data length and the number of children, and the code guards against null info or an unbought fund. OnEnable calls Refresh and subscribes to ActivityData.OnEventLevelFundAward; OnDisable unsubscribes, so a closed window doesn't keep reacting. I prefer event-driven refresh to polling in Update, because the row state only changes on property sync or an activity message. OnBuy sends a buy for FundItem.SelectedItem's type, and OnGet sends the award request through MsgPacket.LevelFundMsg. Other pieces probably need work too: FundAwardItem's state sprite and count label, ActivityData raising the event and tracking taken indices, and HasLevelFundAward. Those still need a look.

The test pins the visible behaviour. It sets level 1 and fund type 1, opens the UI and steps the engine. The first row should show "kelingqu", the second "dengjibuzu", and HasLevelFundAward should be true. Then an OnActivity with result index 1 arrives. After that, row 0 shows "yilingqu", row 1's count label reads "150", and HasLevelFundAward is false. The test registers the Award0/Award1 prefab children as FundAwardItem so GetComponentsInChildren finds them.